The test class summaries lean on outside labels like "J1:", "Issue 5:" and a "frameworks.md §3.3 step 7" section that readers of the tests can't resolve. Each summary should say in plain words what its tests check, and claim nothing they don't cover.

Several summaries in this test file open with tracking tags or pointers to a design document. StartAppTests starts with "J1:", the game-context teardown class cites a frameworks.md section, and BoardSystemsTests starts with "Issue 5:". Those labels mean nothing to someone reading only the tests, and the text after them already describes the behaviour. So I drop the tags and the document pointer and keep the descriptive sentences, rather than explaining each tag inline. The sibling test files drop their "J11", "J14", "J17" and "The job …" labels the same way, so the style stays the same across the suite.

For BoardSystemsTests I also cut the clause about entities recycled through the game's cache. I still need to check its test methods, but the class now probably only exercises the systems the running phases run each frame. These are comment-only edits, so no behaviour changes and no new tests are needed. The only thing to confirm is that the build and the existing tests still pass.